The game-scene builders repeat the same setup in several places. Layer numbers appear both as named constants and as bare literals; each special bubble's render gets its type and name set by hand in a separate loop, while the shared render builder handles only the multi-grid kind; and the test world keeps its own copies of the audio tree and field helpers. I want one source of truth for layers, render setup and these helpers, so that the tests exercise the same construction the example uses and the copies cannot drift apart.

Today the shared render builder sets `_bubbleType` and the object's name only when the render is a `MultiGridAnimBubbleRender`, together with its grid child and saved animation. The special-prefab list works around this. For each of its nine types it builds a `SpriteBubbleRender`, then sets the type and name itself. The `PointForceEntity` gets `_maskHanged` from a bare `1 << 10`, next to a named `AttachedLayer`. The special-prefab code also defines its own local `Attached = 8, Hanged = 10`.

I will add a hanged-layer constant beside the other layers and use it for the force mask. The bomb logic's mask can then use the shared `AttachedLayer`. In the render builder, the type assignment and naming move out of the multi-grid branch and depend only on the type not being `None`. The special loop then just calls the builder with its type. I prefer this to keeping a per-caller loop, because every typed render gets named the same way in one place. One edge needs checking: a multi-grid render built with type `None` would no longer get `_bubbleType` set. I need to confirm that no caller does this. The turret's spine child (a `MeshRenderer` plus a `SkeletonAnimation`) goes through a spine helper, which must build the same child.

On the test side, `BuildAudio` becomes internal and returns the music switch, and `Set`/`Get` become internal. The test world can then drop its copies and pull these in through a global static using. Tests should pin down several things: each special render carries its `_bubbleType` and the name `type + "Render"`; the force's hanged mask is `1 << 10`; the bomb's target mask is `1 << 8`.